The audiology instrument code still depends on the engineering-layer enum namespaces for memory environments and instrument data. Those namespaces are being retired in favour of one consolidated set of definitions that spells several members differently. Until this code uses the consolidated names, the audiology instrument project does not build against them. The goal is to move this file onto those definitions with no change in behaviour: the same environment lists offered per product family and firmware, the same telecoil and NFMI rules, and the same handling when a DTC response environment is chosen.

Today this file imports Zenrovio.Hia.Engineering.Firmware.MemoryEnums and Zenrovio.Hia.Engineering.Instrument.Data. It refers to Firmware.Default and to MemoryEnvironment members named Restaurant, Outdoor and DTCResponseA through DTCResponseD. Those names appear in several places. They drive the telecoil environment list, which adds TelecoilPlusMic only when the firmware is not the default and the family is not Jaguar. They drive the general environment list, which adds Restaurant and Outdoor for non-Tapir families and has gates for older firmware and NFMI. They drive the four DTC entries added under AudiologyFeature.MultiplePrimaryTxModes. They also form the case labels of the switch that calls DtcEnvironmentOperations.SetResponseA through SetResponseD and SetStreamingMemoryIfFirstMemory.

The consolidated definitions spell these as Firmware.DEFAULT, MemoryEnvironment.RestaurantParty, MemoryEnvironment.Outdoors and MemoryEnvironment.DtcResponseA through DtcResponseD. Sibling files in the project are going through the same move, with Client_Type.None, ABR_nHL_eHL.eHL, CircuitFeatures.InductionCoil and AudiologyModelCalculationType.AcousticOutput. So the fix here is the same mechanical one: drop the two old usings and switch every reference to the new spelling. The Zenrovio.Hia.Engineering.Firmware import stays, and Firmware.V8C0 and IsGreaterThanOrEqualTo are used as before.

I could keep the old usings and qualify names, or add using-aliases the way one sibling file does for ShellCode and ModelChangedEventArgs. Aliases only earn their place where two namespaces export the same type name. Once the two old imports are gone, MemoryEnvironment and Firmware should resolve to one type each in this file, so plain names are cleaner. If the compiler still reports an ambiguity, I'll add an alias at that point rather than reintroduce the old namespace.

The renames are only safe if the new members mean exactly what the old ones did. I still need to check that the underlying numeric values of RestaurantParty, Outdoors and the Dtc members match the old ones. Memory environments are probably persisted with fitting data, and a shifted value would silently remap stored memories. GetLocalStringForEnvironment also needs a look. If it builds its translation key from the enum member name rather than from an explicit table, RestaurantParty and Outdoors would look up different strings than before. Restaurant is the entry called with string.Empty, and I'll check its label in particular. The switch must list all four Dtc cases. A missing one would fall into the default branch, which applies the source-memory copy, offsets and final actions that DTC environments are meant to skip.

Beyond this file, every other place that refers to the old enum spellings has to move too, or the project won't build. Several sibling files are already being cleaned of the same usings. Callers outside the audiology instrument assembly that switch on MemoryEnvironment or compare against Firmware.Default probably need the same treatment, and I should search for them.

Tests should pin behaviour rather than names. For a non-Tapir family the general environment list should contain RestaurantParty and Outdoors in the same positions as before, and a Tapir family should get neither. With MultiplePrimaryTxModes, exactly four DTC entries should appear in A–D order. With default firmware, the telecoil list should omit TelecoilPlusMic, and it should include it for a non-default, non-Jaguar configuration. Choosing each DtcResponse environment should invoke the matching SetResponse method and stream-boost setter. A memory saved with the old restaurant, outdoor or DTC environments should load back to the renamed members with unchanged localized labels.